The chat panel no longer builds. It refers to ClientDefine as though it were a namespace, and it still uses the old names for the add-to-address-book packet, the address-book data list and the chat-to-player reply. The rest of the client now uses the renamed types. Until the panel compiles against the current definitions, the client cannot be built. Adding a friend from chat and the address-book red-dot hint should keep working as they did before.

The panel opens with `using ClientDefine;`, but everywhere else ClientDefine is used as a type. The code reads static members such as `ClientDefine.m_chattoplayerDic` and nested types such as `ClientDefine.MjlmAddressBookData`. A namespace directive on a class does not compile. `using static ClientDefine;` gives what the file probably relied on, because it brings ClientDefine's static members and nested types into scope. The Mission panel is being brought into line in the same way. I could instead drop the directive and qualify every use. Some uses in this file are already qualified, but other unqualified references to ClientDefine members further down probably still need it, so the static import is the smaller and safer edit. I still need to check that it causes no name clash with a top-level type of the same name.

The second problem is the renamed protocol types. `OkBtn` has to build a `CXMjlmAddAddressBook`, set `m_PlayerID` to `m_playerid` and send it as before. `CheckAddressNewHint` has to walk `S_MjlmAddressBookData` and read `XCMjlmChatToPlayer.ChatToPlayerData` out of `m_chattoplayerDic`. The logic stays exactly the same; only the names change, and I don't know the reason for the old prefix. Other references in this file, and in files I am not touching here, probably use the same old names and need the same rename. A check should confirm that the project compiles, that `OkBtn` sends the packet with the right player id, and that `CheckAddressNewHint` returns false when no address-book entry has a chat record, while reporting `m_IsHaveRedHint` when one does.